The live-board win test for level 1 checks that the high score and stars are saved after a win. It does not check that winning unlocks the next level, so a regression in level progression could go unnoticed. The test should confirm that level 2 becomes unlocked.

Today the test runs the engine until the objective is reached. It asserts that the scene state is Win, that GameConstraint ends at 0 with moves left unused, and that the game manager stored the score as level 1's high score with 3 stars. Unlocking the next node is part of what a win should persist, but nothing checks it, so a broken unlock path would still pass.

I'll extend this existing test rather than write a new one, because the same run already reaches the win and hands it to the game manager. After the star check, I'll add an assertion that the controller's GetLastUnlockedNodeId(true) returns 2. I'll also update the comment so it says the next level gets unlocked. What the boolean argument means is unclear to me, so I need to confirm that true is the right variant for the main level path. The assertion also assumes the progress state starts clean with only level 1 unlocked. The test's setup and teardown probably reset it, but I still need to check.